The GameManager code is hard to read because many names are vague, misleading or misspelled. PairNumber and Multiplo25 do not say what they test. The local numberToBeMirrored is used in both MirrorMap and ReverseMap, though the reverse helper counts rows and does not mirror anything. The music setter is spelled SetMainMusicPlyaing. The spawning routines use pool indexes named counter through counter5. I want these renamed to clear English names so the map and spawning logic is easier to follow. Behaviour must not change.

The helpers in this part of GameManager do simple things under names that hide them. PairNumber returns true when number % 2 == 0, so it is an even test, and IsEven says that directly. Multiplo25 is true when number % 25 == 0. I am calling it IsDivide25. That is clearer than the current name, though not perfect English. MirrorMap writes each lane i into slot 2, 1, 0 through a local that it resets to 2 after each row. Calling that local mirroredLane fits what it holds. ReverseMap reuses the name numberToBeMirrored for a row index that runs down from 24. That is wrong for what it does, so I am calling it reversedRow. The setter is spelled SetMainMusicPlyaing, and I am fixing it to SetMainMusicPlaying.

These are all renames inside one partial class. Changing a name in one place means changing every caller. The setter is declared in another GameManager part and called here. Multiplo25 is called from several spawning routines. Those same routines declare counter through counter5, and those names carry no meaning. I am renaming them to match their pools: obstacleCounter, wagonCounter, coalWagonCounter, roadCounter and mainTrackCounter. I am also dropping the redundant second `counter = 0;`, because it repeats the value the variable already has. Comments that mention the old names need updating too, such as the note that roadCounter stays 0 on isLowerAndroidPhone.

Callers of PairNumber, and any other uses of the old names, still need a project-wide search. Unity could also reference SetMainMusicPlyaing by string or through an inspector event. I will check for that before trusting the compiler alone. No logic changes, so the tests are behavioural. MirrorMap should still swap lanes 0 and 2, ReverseMap should still flip rows 0 and 24, and IsEven(-4) and IsDivide25(0) should both still return true.